When the pca01r1 procedure is started asynchronously, the seven by-reference output parameters (aP0_CMEmpCod through aP6_UsuNom) come back with whatever the calling instance holds, not the values the caller passed in. Callers that reuse those variables after launching the background work lose their inputs. The parameters should hand back the same values the caller supplied.

In the async launch path, the code builds a separate objpca01r1 instance, copies the caller's arguments into its AV fields, sets its context and initializes it. It then queues executePrivateCatch on the thread pool. After that, it assigns the ref parameters from this.AV21CMEmpCod and the other this fields. Those fields belong to the launching instance, which never received the inputs, so the caller probably gets defaults back. The read also happens after the work is queued, so its timing relative to the background thread is unclear.

I'll read the values from objpca01r1 instead, since that instance holds the copied inputs. I'll do it right after initialize() and before QueueUserWorkItem, so the pool thread cannot yet be changing those fields when I read them. The values returned are therefore the inputs as copied, not whatever the background run later computes. That fits the comment that the caller returns before the work finishes. A test should call this async path with distinct values and check that every ref parameter comes back unchanged.